A called loco-only or freight train that is far from departure sometimes answers a call it should ignore. Its last track's occupation age is checked using only the minutes part of the elapsed time. An occupation 1 hour 2 minutes ago therefore counts as "under 5 minutes". Such trains should answer only when their last track was occupied less than 5 minutes ago in total, and only if they have a driver.

In both the loco-only branch (more than 60 minutes to departure) and the freight branch (departure more than 20 minutes after `simulation.timer.Now`), `pickup` is first cleared. It is set back to true when `CalledTrain.On.Last.TimeSinceOccupation.Minutes < 5`. `Minutes` is the minutes component of the TimeSpan, not the whole elapsed time, so the check wraps every hour. The existing comment even admits that 1h02m passes. The fix is to compare `TotalMinutes`, which is a fractional double, against 5. Both branches need the same correction, and both comments need updating so they no longer describe the wrap.

I'm also requiring `CalledTrain.HasDriver`. A train without a driver should never be restored by this path, however recently its track was occupied. The later checks for terminated trains run after these type-specific rules and are left alone. Tests should pin down three cases for each train type: 1h02m gives no pickup, 4m59s with a driver gives pickup, and 4m59s without a driver gives no pickup.